The CDmvtCheckerboardMapper and CDmvtCamCalibration partial classes reach their native entry points through a `using static Delta.Module1;` import. Inside these files that makes calls such as dmvtCheckerboardMapperTrain or dmvtCamCaliRunWarp look like members of the class itself. A reader cannot tell which calls cross into native code, and any same-named member added to the class would quietly take over the call. Every native call in these classes should name Module1 explicitly, so the interop boundary is visible at each call site. Behaviour must stay exactly the same.

Right now this part of CDmvtCheckerboardMapper imports Module1 statically. The serialization constructor, the train path, Initialize, GetParam, SetParam, the two serializing-length helpers and the model-serializing method all call dmvtCheckerboardMapper* functions with no qualifier. The results flow into mParam and mModel as opaque pointers, and several return codes are compared against 1. The call sites don't show that these are native functions rather than class helpers. The class also inherits from Exception and is partial, so it already has plenty of members; unqualified names are easy to misread, and a future member with a matching name would be picked over the Module1 function by name lookup.

My plan is to drop the `using static Delta.Module1;` line and prefix every such call with `Module1.`. The other option is to keep the static import and add private wrapper methods, but that adds a layer that does nothing except rename. Another is an alias, which still hides where the call goes. Explicit qualification is the smallest edit and keeps each call exactly as it is today. The arguments stay the same: the `(sbyte*)buf` cast inside the fixed block, the `out` parameters in GetParam, and the lambdas passed to NativeBlock.Get. The `== 1` checks stay unchanged too.

Removing the import breaks the build of every file that depends on it. The other partial file for CDmvtCheckerboardMapper uses it for the model and parameter free calls and for dmvtCheckerboardMapperParamSerializing. Both CDmvtCamCalibration partial files use it throughout, for the create, free, run, get/set and serializing functions. All of these need the same qualification in the same pass. I'll keep existing native names such as dmvtCamCaliFearureOutputFree spelled exactly as they are, since renaming them isn't part of this work. It probably makes sense to search the project for any other `using static Delta.Module1` before finishing.

The compiler is the main check here, since any missed call fails to resolve once the import is gone. For behaviour, a round-trip test on CDmvtCheckerboardMapper is the one to pin down. It should set the horizontal count, vertical count and block size, train on an image, serialize, and deserialize through the SerializationInfo constructor. Then it should confirm that GetParam returns the same values and that the model is non-null. A train with a null image should still leave mModel null and return false.